The test names in the shop and ads tests carry numeric job prefixes such as Job1_, Job2_ and Job4And5_, and the file's header comment points to "issue 8". The server-job and master-tool test files have the same prefixes and issue numbers. Those numbers belong to a tracker plan, not to the game. They make names harder to read, and they go stale when jobs are renumbered or merged. I want every test named only by the behaviour it checks, and no comment should rely on issue or job numbers. Cross-references between test files must still name their target correctly.

Each test in ShopAdsTests is named after a job from a planning list, with a prefix in front of a descriptive sentence. Examples are Job1_ShopsOpenFromTheMenuShowTheStorePricesAndClose, Job3_ACompletedPurchaseGrantsTheCashOfItsSlot and Job4And5_AWonBattleSubmitsTheScoreAndEachResultReachesAnalytics. The header comment calls the whole set "Shops, ads, purchases, leaderboard and analytics (issue 8)". It also points readers to ServerJobsTests.Job7_APurchaseSendsItsReceipt for the receipt test. The sentence after the prefix already describes the behaviour, so the prefix adds nothing a reader can use. The combined Job4And5 shows the problem clearly: once one test covers more than one planned job, the numbering gets in the way.

My fix is to delete the prefixes and leave the descriptive part of each name exactly as it is. I could have renamed the tests after the feature areas the numbers stand for, for example Ads_ or Purchases_. That would bring back a grouping scheme that also needs upkeep, though. The class already groups the tests by subject, and the names say what each one checks. Plain behaviour names are the smallest change and hold up best.

Next I check for collisions. Within ShopAdsTests, Job1_ and Job2_ each have several tests, but every suffix is different, so no two methods end up with the same name after the prefix goes. The method names are stripped the same way across the three test classes. Because those names only need to be unique within their own class, matching names in different classes would not clash.

The comments need the same treatment. The "(issue 8)" in the header goes, and so does "(issue 7)" in ServerJobsTests and "(issue 9)" in MasterToolTests. The pointer to the receipt test has to follow the rename in ServerJobsTests, so it becomes ServerJobsTests.APurchaseSendsItsReceipt. ServerJobsTests gets its Job1_ through Job8_ prefixes removed. Its ResultCodesShowTheClientsMessages comment currently says "a post received already: Job5", which is now a dangling number. I will point it at MailboxListsPostsAndReceivingAddsTheReward instead. MasterToolTests drops its Job1_ and Job2_ prefixes in the same way. These cross-references are plain text, so the compiler will not catch a stale one. I need to grep for "Job" followed by a digit and for "issue " across the test project to make sure nothing still points at the old names. I should also check any CI filters or scripts that select tests by name, because a filter on a Job prefix would quietly match nothing after this.

Test behaviour does not change. Every method body, Fact attribute and assertion stays as it is, including the AdMission helper and the calls to StartToMenu and Do. Only identifiers and comments differ. The test runner finds tests through the Fact attributes, so discovery still works.

No new test is needed for a rename. The check is that the suite builds and the same number of tests are discovered and pass under their new names. A final search should find no Job-numbered or issue-numbered references left in the three files.